The touch gesture recognizer misbehaves in three ways. Lifting a finger after panning and then holding still still starts a fling. A hold reports its start but apparently never its end on lift. After a fling, the next gesture reports the fling's old velocity. Gestures should report only what the user is actually doing now.

The velocity loop is meant to skip history samples older than 300 ms before cutoffTime. It tests `_history[i].Time - cutoffTime > 300`, which is backwards. Older samples give a negative difference, so they are never skipped, and stale movement from seconds ago feeds the velocity. Panning, pausing for two seconds and lifting therefore flings. Reversing the subtraction keeps only recent samples, so a finger held still yields no fling and PanEnding should fire instead.

StartHold raises HoldStarting but leaves CurrentState untouched. The lift handling probably keys HoldEnding off the Hold state, so I set it there. CancelFling resets the state but keeps _flingVel, which the next gesture's args probably pick up. Clearing it stops a later zoom from reporting 1000. Tests should cover pan then fling, then a zoom with its own velocity; a pause before lift giving only pan and panEnd; and hold then holdEnd.